When the configurator reopens a saved configuration, the tenant and local domain dropdowns do not reselect the stored domain if the listed domain has any uppercase letters. The first entry stays selected instead, which can save the wrong domain. Matching should ignore case.

Right now both loops, over cbTenantDomain.Items and over cbLocalDomain.Items, compare each item against Asap.configuration.Domain.ToLower(). Only the stored value is lowercased and the list item is not. So any entry such as "Contoso.com" never equals anything, and the earlier default selection of the first entry stays in place. The comment above the tenant loop already describes this behaviour. The fix is to normalise both sides the same way. I lowercase the item too and drop that comment, because the case it describes no longer happens. I apply the same fix to both dropdowns so they behave alike.

A test should fill each combo with mixed-case domains, set Domain to a differently cased value, and check that the matching item is selected with its original casing. It should also check that the first entry stays selected when nothing matches.